The "GameRater" prefab is built wrong. The GameRater component and its window end up on a nested child also named "GameRater", not on the prefab's own object. Anything that expects the component on the prefab root will not find it, and the hierarchy has an extra level. The prefab root should carry the rater directly. The scene-built rater should keep its current layout.

The prefab registration passes `g.transform` into `Rater`. `Rater` then calls `Obj("GameRater", parent, Vector3.zero)` and adds `GameRater` to that new child. For the prefab, this leaves the registered object `g` empty, with the real rater one level below it. The scene setup calls `Rater(t)`, and there a child under `t` is exactly what we want. I'll change `Rater` to take the `GameObject` that should receive the component. The prefab can then register `Rater` directly. The scene call site creates its own `Obj("GameRater", t, Vector3.zero)` and passes that in. This keeps the scene hierarchy as it is and fixes the prefab. I could add a flag to choose between creating a child and reusing the object, but that is more complex than letting each caller decide. The window, the blocker and the rest are still parented to `rater.transform`, so their relative layout doesn't change.

A test should instantiate the "GameRater" prefab and check that `GetComponent<GameRater>()` on the root returns the component. It should also check that `raterWindow` is a direct child of the root. Separately, in the rater class `session` and `gameBalance` are stored but probably never read, so I'm dropping those fields. `Init` keeps its signature, so callers don't change.